The shared enums have been renamed to PascalCase. `EnumMediaType.WIFI` is now `WiFi`, and `EnumNetworkMode.ADHOC`/`AdHoc` is now `Independent`. The Wi-Fi media handler's network-list handling still uses the old member names, so it no longer builds. It needs to compile against the renamed enums and behave exactly as before.

This file handles incoming network lists. It filters them, hands the survivors to `_characterizer.PerformCharacterization`, and then dispatches a `MediaHandlerNetworksAvailableEvent` tagged with the Wi-Fi media type and the network count, which is 0 when the list is null. The filter keeps only networks whose `NetworkMode` is not ad hoc. Both places still refer to `EnumMediaType.WIFI` and `EnumNetworkMode.ADHOC`, and those members have been renamed across the codebase. Elsewhere the ad hoc mode is now `Independent`, and the same code still writes it as IBSS in profiles, so it is the same concept under a new name.

The fix is a straight rename: `WiFi` in the event and `Independent` in the `FindAll` predicate. I'm not adding aliases or compatibility members to the enums, because the sibling files are already moving to the new names. The null and empty-list guards stay as they are. A test should feed in a mixed list and check that independent-mode networks are filtered out. It should also check that the event carries `EnumMediaType.WiFi` and the correct count, including 0 for a null list.